Two store checks in the menu tests are fragile. One asserts the paused time scale with xUnit's Assert.Equal arguments in the wrong order, which gives misleading failure messages. The other opens the ammo store straight after a purchase without letting a frame pass, unlike the earlier store visit. Both should read and behave consistently.

In the store test the first visit already does "frames 1" before "click iconStoreAmmo". It then asserts Assert.Equal(Time.timeScale, 0). xUnit treats the first argument as the expected value. When the game fails to pause, the report would call the real time scale "expected" and 0 "actual", which is backwards and confusing. Swapping to Assert.Equal(0, Time.timeScale) keeps the same check and makes the message correct.

Later in the test, after the machinegun purchase and the saved-value asserts, the test clicks the ammo icon again with no frame step. It then expects column 1 to list only "Machinegun\n Bought". The UI probably needs a frame to settle after the purchase before the icon click registers and the labels update. So I make that revisit match the first one with "frames 1" first. I'd rather do that than relax the label assertion. The tests should still pin down that the store pauses time, and that the bought label is the only one in that column.